After a won story battle, the follow-up demo battle should play only its script, with no battle UI. The unit queue window still shows during it, because it is not hidden along with the rest of the system UI. It should stay hidden, and the demo should then go on to the title.

Right now the host builds `UnitQueueWindow` on the separate "OverlayUI" canvas instead of `ui`. The comment there explains why. The start scripts talk and deploy units while the system UI is hidden, and the queue looks up its slots at that moment. The `UnitQueue` getter calls `GetComponentsInChildren<UnitQueueItem>()` without including inactive objects. Because the result is cached with `??`, a lookup under a hidden parent would probably store an empty array for good. Moving the window to the overlay avoided that, but the window then escapes hiding, so it shows in the demo.

I'd rather fix the lookup than keep the workaround or hide the overlay separately for demos. The getter should pass `true` so it finds slots under inactive parents. After that, the window can go back under `ui`, which is probably hidden with the system UI. The comment about the workaround then goes away.

The old TalkTest, which started the demo stage directly through `BattleUtil`, should be replaced. The new test should win the pirate battle and click through the result and reward screens. It should check that the after-battle script appears and that neither SystemUI nor UnitQueueWindow is on screen. Finally it should check that the Title scene loads.